Macro text sometimes arrives as a complete function declaration (a Functions element, possibly with an XML prolog) and sometimes as just the function elements. Whatever reads it needs one well-formed declaration, so both forms should be accepted.

Right now nothing in these string helpers turns a macro text into a function declaration. Each caller has to work out for itself whether the text already has the Functions wrapper, and bare elements with no root cannot be read as a single document. I want one static helper, next to the other string utilities, that settles this. It trims the input, treating null as empty, and returns it as is when it starts with "<Functions" or "<?xml", compared case-insensitively. Otherwise it wraps the text in <Functions>...</Functions>. I prefer a prefix check to trying an XML parse because it is cheap and never throws. The trade-off is that a root like "<FunctionsX" would also count as a declaration, which is probably acceptable.

Tests should cover these cases. Null and whitespace input give an empty <Functions></Functions>. Bare elements come back wrapped. A full declaration, or one starting with a prolog in any letter case, comes back unchanged apart from trimming. Code that reads macros probably needs to call this helper, and those call sites still need a look.